The shared error highlight colour on BraneNo and the federal context-menu class still carry the old "OLT" prefix. The rest of the product now uses the JALVOTIX naming, and these members are being renamed to match. Every form that marks an invalid field with the error back colour, or builds its right-click menu from the federal context menu, has to use the new names so the solution keeps compiling. In this form that means the four date groups, A through D. The error highlighting and menus should look and behave exactly as they do today.

In this form, each of the four date groups (A, B, C and D) has a validation branch that can set the "DateErr" message on its date combo through errproSTME. The branch then paints the date, month and year combos with BraneNo.OLTErrColor and sets blnErrFlag to true. All twelve of those back-colour assignments go through the old member name, so once BraneNo exposes the colour under the new name, this file will no longer compile.

I am doing a straight rename to BraneNo.JALVOTIXErrColor. I am not introducing a local alias or a form-level colour field. The other forms in the project read the colour straight from BraneNo, some of them through the fully qualified NorsaVo.TalviRel.BraneNo. Matching that pattern keeps a single source of truth for the highlight colour. I could keep the old name as an obsolete forwarding property on BraneNo. That would leave two names for the same thing, which defeats the point of the rename, so I won't do it.

The rest of each block stays as it is. That covers the SetError calls, the getErrorMessage("DateErr") lookup and the setting of blnErrFlag. Only the colour source changes, so the set of controls that gets highlighted per group must remain the same three combos. I will search the file for any remaining OLTErrColor or OLTFedContextMenu references, including ones outside these blocks. Elsewhere the context-menu construction moves to JALVOTIXFedContextMenu. Handler names such as OLTResetScreen_ContextMenu and variables such as cmsOLTMultiple keep their names in the places I have checked. I will leave those alone unless the compiler says otherwise. I still need to confirm that the new colour member holds the same value as the old one, so the visible colour does not shift.

Compiling the whole solution is the main check, because any reference I miss shows up there as an error. Beyond that, a test or a manual pass should enter an invalid date in each of the four groups. It should then check three things: the date, month and year combos take the error colour, the error provider shows the DateErr message, and the error flag is set so saving is blocked. Valid dates should leave the combos untouched.